The search-result serializers disagree on how they recognise an enum's "unset" value. They name it Default, Undefined, None or NotDefined depending on the file, and not all of these can match the actual enums. Every serializer should detect the unset value the same way, so it is omitted unless SerializeDefaultEnums is set.

In this serializer the omit-unless-SerializeDefaultEnums rule compares InstrumentType, Status and IdentifierType against members named Default. Its sibling serializers compare against Undefined, None or NotDefined instead. The rule is the same everywhere, but it depends on whichever member name each file happened to use. At least some of those names probably do not exist on the real enums, or do not mean "unset". For InstrumentType and ValidityStatus I'll compare against default(T). That means the zero value, whatever the member is called, so no member name is needed. IdentifierType is different: it has a member spelled NONE. I'll compare against that explicitly, because it is probably the enum's intended unset marker and may not be its zero value. I need to check that in the enum definition.

The same edit has to go into every serializer that shares this rule, including the AssetStatus check on CommodityStatus in one of them. The comments that mention Undefined or None also need updating. One edge case: if an enum has no zero member, default(T) still compares to zero. Tests should pin three things for each enum property:
- the default or NONE value writes nothing under default options;
- it writes its name when SerializeDefaultEnums is on;
- in a tracked patch, an unchanged property is skipped entirely.